The OCR language selection sample no longer builds against the current ImageGear OCR and resolution APIs. The enum members it uses for the direct-text output format, the English and Swedish recognition languages, and the resolution units no longer match what the SDK exposes, so the project fails to compile. It should build again against the current SDK and behave as before. That means plain text output, English-only or English-plus-Swedish recognition from the menu items, and the same check-and-fallback to 96 dpi for pages with a missing or too-low resolution. A sample that doesn't compile is of no use to people learning the API.

Six spots in this sample use enum member names that the SDK no longer matches. The text export sets `recognitionEngine.Settings.DirectTextFormat` to `ImGearOCRDirectTextFormat.PlainText` before calling `WriteDirectText`. The language handlers call `DisableAll()` and then enable `ImGearOCRLanguage.ENGLISH`, and in the demo loader also `ImGearOCRLanguage.SWEDISH`. The resolution check converts a copy of the page resolution with `ConvertUnits(ImGearResolutionUnits.DotsPerInch)`, and the fallback writes `DotsPerInch` into the page's own `resolution.Units` before setting 96/1 on both axes. None of these names matches what the current SDK exposes, which is what breaks the build. The current names are `SimpleText`, `English` and `Swedish` (in Pascal case), and `INCHES` for the resolution units.

I'm keeping this to a rename and not reworking the logic. The control flow is right: disable all languages, enable the wanted ones, recognize all pages; copy the resolution, convert, compare against the 75 threshold, and fall back to 96 dpi on the original object. `SimpleText` is the format that gives the unformatted text the sample wants. For resolution, `INCHES` is the per-inch unit. So the comment's example still holds: 300/1 converts to 300.0 dpi and is kept, and 50/1 falls below 75 and is replaced. Both the conversion call and the fallback assignment have to use the same unit, or the comparison and the stored value would disagree.

There may be more uses of the old names elsewhere in the project, for example in other sample forms or designer code. Those still need a search, since the other changed files probably cover some of them. To verify, I'll build the project. Then I'll run the English and English-plus-Swedish menu actions on the demo PNG and confirm the text output matches what these actions produced before. I'll also load an image with no or low resolution and check that the page ends up at 96 dpi, while a 300 dpi image is left alone.